The root configuration screens show fixed placeholder numbers in their dose and RPM readouts. The theoretical dose always reads "200,00", the applied dose reads "200,09" or "198,59", and motor RPM reads "152", whatever the machine is actually doing. An operator looking at these panels gets made-up figures instead of the configured target dose, the dose actually applied and the current motor speed. These readouts should show live values that update as the underlying data changes. Doses should appear with two decimal places and RPM as a whole number, and every layout variant of the screen should behave the same way.

In this view, the product grid and the motor grid build their readouts with CriarTexto and pass a literal string. The theoretical dose gets "200,00", the real dose gets "200,09" in the product card and "198,59" in the motor card, and RPM gets "152". Nothing connects these labels to any data, so they never change. The unit labels next to them, ConfiguracaoRootDoseSigla and ConfiguracaoRootRpm, are real text and stay as they are.

The values belong in the view model. I plan to bind each number label to a property path instead of setting its text. The theoretical dose comes from Configuracao.DoseTeorica, the applied dose from DoseAplicada, and motor speed from RpmDoMotor. To keep each call short, I wrap the created label in a small helper, Ligado. It takes the label, a binding path and a format string, sets the binding, and returns the same label, so it can still be passed to Centralizar or added straight to Children. I create the label with null text so no stale placeholder shows before the binding resolves. Setting a fixed string from code-behind on a timer is the other option the structure suggests, but binding is the better fit because these screens already use binding paths such as ModeloApresentacao.ConfiguracaoEstadoBtnMotor1 for button state.

For formatting, doses use "{0:N2}" and RPM uses "{0:N0}". N-format follows the current culture, so the decimal separator should match the comma in the old placeholders when the locale is Portuguese. The real-dose label in the motor card has to stay wrapped in Centralizar so its layout does not change. I should check that DoseAplicada and RpmDoMotor exist on the binding context, that they raise property-change notifications, and that Configuracao is non-null when the view appears. Otherwise the labels stay empty.

The other layout variants of this screen have the same hard-coded strings, so they need the same change. In the variant that passes a dose string into CriarPainelMotor, that argument becomes a binding path, and the method can no longer be static. A test should set known values on the view model and assert the label text, for example that 198.594 shows as "198,59" under pt-BR and that RPM shows with no decimals. It should also check that the text updates when a property changes.